TimeRange's start and end do not reliably change. Calling SetStart(float) or SetEnd(float), or building a TimeRange from another ITimeRange, can leave the range holding default times. Setters, copies and merges should actually move the bounds. Callers should also be able to set a bound from any ITime, and the ITimeRange interface should require that. Ranges are copied between time types, so silent no-ops corrupt data.

Today SetStart(float) and SetEnd(float) call SetSeconds on start and end. The ITimeRange copy constructor does the same on bounds that are still default. If Time is a struct reached through a property, SetSeconds runs on a copy and the stored value never changes. The float-pair constructor depends on an implicit float-to-Time conversion. I could check whether the fields are backed by properties and make SetSeconds act by reference, but that ties correctness to how Time is declared. Assigning a freshly constructed Time through new Time(seconds) works either way. It also makes the float constructor explicit instead of relying on a conversion.

ITimeRange is gaining SetStart(ITime) and SetEnd(ITime), so TimeRange needs those overloads. They convert through GetSeconds, so a TimeLong input is narrowed to a float. An ITime overload of SetEnd may clash with the existing SetEnd(Time) in overload resolution, so that needs a look. The other ITimeRange implementations, probably TimeRangeLong, also need the new setters. A test should pin down that the float setters, the ITime setters and a round trip through TimeRangeLong all keep their values, and that Merge and IsOverlap still behave.